The MySQL upgrade window (m56 to m57) has two ways to hang. The Transfer button starts a second upgrade on a new task even when one started on first render is still running, so two upgrades can run against the same folders at once. Separately, the wait for the server's .pid file in the destination db folder spins with no delay and no limit: if the server never starts, the upgrade never finishes and burns a CPU core. The window should ignore Transfer clicks while an upgrade is running. A server that never starts should end the upgrade with a logged error instead of hanging.

Right now Transfer_Click calls DoTransfer unconditionally, and DoTransfer starts the work with Task.Factory.StartNew. Its continuation reports errors in a MessageBox and closes the window. Nothing tracks whether a run is in progress, so a click during the run that starts on first render launches a second one. Inside the task, a while loop calls FileManager.GetAllFileNamesFromDirectoryWithFileMask on the target folder with "*.pid" until one file appears. The loop body is empty and the wait has no bound.

For the guard, I'll use a plain transferRunning field. It is set just before StartNew and cleared at the top of the continuation, so it clears on success and on failure alike. Transfer_Click returns early when the field is set. Disabling the button would also work, but the field doesn't depend on XAML, and the same guard is going into the sibling MySQLTransferDatabasesSimple window so both behave the same. The check and the set both happen on the click path. The clear happens in the continuation, which may not run on the UI thread. A stale read only costs a dropped or extra click, so a lock isn't worth it.

For the pid wait, I'll add a Stopwatch and sleep 500 ms between polls. After two minutes I'll log with log.Add2Log("E", ...) and throw. The existing continuation already turns any task exception into the "error in database upgrade" message, so the timeout needs no new error path. Tests should check three things: a second click while the task runs starts nothing, a click after completion is accepted again, and a missing pid file ends the task with an exception after the timeout instead of looping forever.